The camera positioning code in cameraMoveMain carries clutter that makes it harder to read than it needs to be. setCameraViewPostion allocates a Vector3 and then discards it in every branch. setCameraViewPuzzleCenterPostion also copies its centerXpos and centerYpos parameters into local variables that add nothing. This is a cleanup pass, and it goes with similar tidying elsewhere in the project. The methods should read directly in terms of their parameters and carry no dead initialisation. Camera placement for every face view must stay exactly as it is today.

Both camera methods in this class begin by declaring vec and immediately assigning it a fresh Vector3. Every case of the switch on CubeManager.CubeViewSituation then overwrites vec with one of the face constants, such as FRONT_POS, BACK_POS or TOP_POS, before using it. That first allocation is never read. setCameraViewPuzzleCenterPostion goes further: it declares xPos and yPos, sets them to zero, then copies centerXpos and centerYpos into them, and never touches them again except to read them. All of this is noise left over from how the code was written. It does not reflect anything the method needs.

The simplest fix is to drop the redundant initialisation and the two locals, and to use the parameters by name in each case. I could also restructure the switch, for example by computing a per-face offset vector. That would mix a behavioural refactor into what should be a pure tidy-up. Each face already has its own sign conventions: front subtracts the width half-extent on x, back adds it, left and right work on z, and bottom subtracts the height half-extent on z. Collapsing those would risk breaking one of them. So I keep the switch as it is and only substitute names.

One concern is definite assignment. Once vec loses its initialiser, the C# compiler needs every path that reads vec to have assigned it first. Each case I can see begins with vec = the face constant. I still need to check whether any default branch, or any code after the switch, reads vec. If something does, the compiler will reject the build, and I would need a default assignment there instead of the dropped one. For the puzzle-centre method, replacing xPos and yPos with the parameters is behaviour-preserving. Those locals only ever held the parameter values, because the parameters are value-type floats and nothing mutates the locals in between.

The companion files get the same treatment. That work includes inlining temporary GameObject references before Instantiate, removing redundant int casts on Screen.width and on the device-type comparison, and collapsing the light-brightness lookup into a single chain. These are all independent of this class, so nothing else needs to change for these two methods to compile. The comment describing how x is replaced on some faces and added on others still holds, so it stays.

To verify, a test or a quick play-mode check should call setCameraViewPuzzleCenterPostion for each of the six views with known QCountW, QCountH and centre values. It should assert the resulting transform.position matches the face constant adjusted by the documented offsets, including the plus or minus 3 step along the viewing axis. setCameraViewPostion should likewise land on the face constant for each view. Identical positions before and after confirm the cleanup changed nothing observable.